The favorites screen script is hard to read because of redundant casts and parentheses. In Awake, each sibling component lookup is written as a double-parenthesised cast of `this` to MonoBehaviour before calling GetComponent. Several loops and size assignments wrap `spriteNameArray` or a RectTransform variable in parentheses that do nothing. This noise makes the class harder to review and maintain. I want these expressions written in their plain form, with exactly the same runtime behaviour: the same components fetched, the same loop bounds and the same panel sizes.

In Awake the class fills its references to sibling components: userData, debugController, scrollController, xmlReader, UITextLanguage, appConfig, transition, UIBtns and functions. Each one is read as `((T)(((MonoBehaviour)this).GetComponent("T")))`. UIFavorite already derives from MonoBehaviour, so casting `this` to MonoBehaviour changes nothing. An unqualified GetComponent call inside the class reaches the same inherited method. The outer parentheses around the cast do nothing either. The simpler form `(T)GetComponent("T")` calls the same string overload on the same object and casts the result the same way. The variables lookup through GameObject.FindWithTag targets a different object, so I leave it alone for now.

The `(spriteNameArray).length - 1` expressions are in the loop that builds the list, in the itemTitle and itemCreater branches of the text routine, in the routine that refreshes titles, in the URL lookup for the open detail item, and in the detail-window fill loop. In every one of them the parentheses wrap a single identifier, so dropping them cannot change precedence. The bounds stay `i <= spriteNameArray.length - 1`, and the `<=` comparison stays exactly as it is. I am not converting these to `<` or to foreach. That would be a separate behaviour-level edit, and here the goal is purely cosmetic.

The same holds for `(itemsPanelRect).sizeDelta` and `(panelRect).sizeDelta` in the two sizing methods. The assigned values stay the same: 720 wide, and itemHeight times spriteNameArray.length high, with itemHeight set to 485 in one method and 440 in the other.

I considered going further and replacing the string-based GetComponent calls with the generic GetComponent<T>(), or removing the Boo.Lang.Runtime.RuntimeServices.op_Addition chains. Either would be a larger change. The generic form returns null directly instead of going through a cast of a Component, and the op_Addition chains carry dynamic coercion rules that plain string concatenation might not copy exactly for non-string array elements. Both deserve their own review, so I keep this pass to edits that cannot change semantics.

Edge cases are mostly about nullness. If a sibling component is missing, the string GetComponent returns null and the cast leaves a null field, the same as before. In several methods spriteNameArray is a local obtained by coercing an element of itemMass. If that coercion gives null, `.length` still throws as it did before, and removing parentheses does not affect that. Nothing outside this file depends on the source form, so no other file needs to change.

For testing, a play-mode test should check that after Awake every component field points to the instance attached to the same GameObject. It should also check that the items panel's sizeDelta comes out as 720 by the item height times the sprite count, and that the title, designer and detail loops visit every sprite name, including when the array is empty. Since the compiled behaviour should be identical, the existing manual flow through the favorites screen and detail window is also worth a quick run.